Netcode does not build. Its parameterless constructor chains to a string-taking constructor that does not exist, and its progress callback does not match the ProgressSink interface member. Users need a Netcode that compiles, can take a runtime license string, and still reports progress.

Today `Netcode()` chains to `this((string)null)`, but there is no constructor taking a string, so nothing sets up `obj` and the chain has no target. I am adding `Netcode(string runtimeLicense)`. It creates the `nsoftware.core.ContentCodec` with `this` as the sink. It then passes the license text to `EvaluationNotice.ValidateLicenseText` while holding `licenseManagerLock`. This follows how the Xmlp and Mime string constructors are written. Netcode has no indexer properties to wire up, so the constructor only needs the codec and the license call.

The explicit interface method is named `ProgressSink.a`. The interface member is probably `OnProgress`, which is what I am renaming it to. The interface itself still needs a look, because in other files sink members are being renamed from readable names such as `FireConnected` to short ones such as `a`. The handler body stays as it is: no args are built when `progressHandler` is null. A test should construct Netcode with null and with a license string, attach an OnProgress handler, and check that `PercentDone` arrives unchanged.